Several export routines in the storage data layer fail when an inbound record has no storage date. Today a null StorageDate makes the whole export throw, so one incomplete record stops users from downloading the Excel sheet or building the data table for every other record. An empty storage date should come out as an empty cell, the same way a missing estimated arrival date already does. The rest of the export output should stay unchanged. This matters because records without a storage date exist in practice, for example goods not yet received.

Each export routine fills a worksheet cell or a DataRow column from a collection of inbound items. The storage date is written as item.StorageDate.Substring(0, 10), which cuts the timestamp down to its date part. When StorageDate is null, that call throws a NullReferenceException and the export stops. The comment next to EstimatedArrivalDate in one of these blocks points out the mismatch: the arrival date already uses the null-conditional form, so a null arrival date comes out empty while a null storage date throws.

The direct fix is to write item.StorageDate?.Substring(0, 10) in every place the storage date is truncated: the worksheet cell at column 9, and the DataRow assignments to "StorageDate" in the three table-building blocks. That mirrors what EstimatedArrivalDate already does, so the routines become consistent. I could instead skip items that have no storage date, or put a placeholder string in the cell. But skipping would drop real records from the export, and a placeholder would differ from how the arrival date is handled. A null result written to a DataRow is probably fine, because null goes into the column like an empty value, and PutValue on a cell with null probably leaves it blank. It is worth confirming both points when testing. The comment by EstimatedArrivalDate also has to change so it no longer says a null storage date throws.

One edge case stays as it is. A non-null StorageDate shorter than 10 characters, such as an empty string, still throws ArgumentOutOfRangeException from Substring. The task is about null, and these values are probably always full date-time strings. Still, I should check whether empty strings can come from the data source. I should also search the rest of the file for any other StorageDate.Substring call without the null check, so none is missed.

Tests should export a mixed list where one item has a null StorageDate. The export should finish, that item's storage-date cell or column should be empty, and the other items should still show the first 10 characters of their dates. One test should cover each routine changed.